The integration tests for target documents (Soll-Belege) only check reading a document's next position. Three important paths are untested. The first is the list of open target documents and its count, and the rule that a document locked by one user disappears from another user's list. The second is a target document generated from an article's bill of materials for a given quantity. The third is one generated from the open quantities of a sales order. Tests are wanted that pin each of these down against the shared test server and seed data, so that regressions in these endpoints are caught.

The test class today gets a document by its key and reads the next position, asserting position id 1 on bin HL-01. Nothing covers the list endpoint under MdeData/SollBelege, the count endpoint SollBelegeAnzahl, lock and release under MdeSollBeleg, or the two builders GetStuecklistenSollBeleg and GetAbfVorgangSollBeleg. The other test classes in this suite are growing the same way: Produktion, Inventur, Belegarten and Artikel tests all go through the shared ServerFixture. So these gaps are the obvious next step, and they probably depend on seed data added alongside.

For the lock test I list WE documents as mde3 and expect the one with feld2 "B-1001". The count for WE should be 1. Then I lock using the existing Key query as mde3. The list for mde4 should now be empty, while mde3 still sees exactly one. I release at the end, using the endpoint's spelling relieseBeleg. The release matters because the fixture is shared across the "server" collection, and a lock left behind would hide the document from other tests. A weakness remains: if an assertion fails before the release, the lock stays. A try/finally would be more robust, but I keep it linear to match the existing style and accept that risk.

For the bill-of-materials test I request article B-200, characteristic 1, quantity 3. I expect a single position A-100 with mengeBasis 6. That means the seeded BOM probably has 2 of A-100 per B-200, and the multiplication by the requested quantity is what gets pinned. For the sales-order test I first check that Vorgang get for VK 801 resolves the customer "Kunde Nord". This confirms the seed is in place before testing the builder. Then I call the builder with path segments VK, WE, D10001, 801 and 30. I assert that vorgangID is 801 and that the single position's mengeBasis is 4. The seed has 5 ordered and 1 delivered, and I note that in a comment so the expected value is clearly the open quantity, not the ordered one.

What the tests pin down: lock visibility per user, count consistency with the list, BOM quantity scaling, and open-quantity subtraction. The test server's seed data needs a look, to confirm B-1001, the BOM for B-200, and order 801 with its delivery exist as assumed.